Point chains can award more points than their total. The bubble period comes from integer division, so it rounds down. Doubling that period then doubles the bubble size, which can overshoot the remaining points. A chain whose total rounds to zero divides by zero. Each chain should award exactly its rounded total, never more, and a zero total should not crash.

Right now the period is computed as `(float)(totalDuration / remainingPoints)`. The division is integer division, and the cast to float happens only afterwards. So 12 ticks over 5 points gives a period of 2 instead of 3. The while loop then doubles the period until it reaches at least 12, and doubles `pointsPerBubble` each time. A period of 2 becomes 16 with 8 points per bubble, and the first bubble alone overshoots a 5-point chain. If the summed `pointSums` round to 0, the same expression divides by zero. I'll cast `totalDuration` to float before dividing and clamp the divisor with `Mathf.Max(1, remainingPoints)`.

Even with the ceiling fixed, doubling can still leave a bubble bigger than what remains. Shrinking the doubling would change the pacing. Instead I'll trim in `Update`: when `remainingPoints` is positive and `pointsPerBubble` exceeds it, I'll set `pointsPerBubble` to `remainingPoints` before subtracting. A caller that reads `pointsPerBubble` after a true return then sees the trimmed amount. I'll also update the comments. A test should drive a 5-point chain tick by tick until `remainingPoints` drops to 0, adding `pointsPerBubble` after each true `Update`, and assert the total is exactly 5.